The example scene has no way to choose a character. The start screen offers only Play and Sound, and the screen manager is never given a customise screen, so the character cells, their lock and silhouette states, and equipping a different character cannot be exercised. The debug panel is also missing, so none of its actions can be driven from a test (XP, levels, themes, unlocks, the rate-us popup). I want the start screen to open a working customise screen that has a way back, and a debug panel whose buttons all work. That way character selection, the equipped character's sounds and the debug tooling can be covered by tests.

Right now the scene builder registers the screen manager with a single `Add<PlankScreenManager>(managers, "m_canvas", canvas, "m_screenPrefabs", ...)` call. The start screen gets two buttons, Play and Sound, plus the new-world button. Both the screen list and the start screen's buttons leave out customisation. `StartScreen` will gain an `OnCustomisePressed` that pushes `ScreenID.CUSTOMISE_SCREEN` over itself, so the builder needs three things. It needs a "Customise" button bound to that method, an entry in the manager's screen list for `CUSTOMISE_SCREEN`, and a screen prefab behind that entry.

The customise screen needs a Back button that calls `PopScreen` on the screen manager. That creates an ordering problem. The screen prefabs are built inside the argument list of the call that creates the manager, so the manager does not exist yet when the Back button is wired. I will split the call. First `managers.AddComponent<PlankScreenManager>()`, then `Set` the canvas and screen list afterwards, so `CustomiseScreen(screenManager)` can take the real component. Looking the manager up at click time through some static would also work, but `Button` already takes a target object, and passing the reference keeps the wiring plain and the same as the other screens.

For the screen itself I will use `Prefab<MonoCategoryCustomiseScreen>` and give it an `m_cellPrefab`. The cell gets three child images, Unlocked, Locked and Silhouette, fed into `PlankInventoryItemCell` as `m_image`, `m_lockedImage` and `m_freeCellSilouhetteImage`. It also gets a message object for `m_freeForRetentionObject` and a button bound to `OnPressed`. Each image child carries a `Shown` with kind "cell" and starts inactive. `Shown` prints on enable, so a line should appear only when the cell turns on the image for a given state. `Shown` will also report an image's sprite name when there is no text. For that to identify the character, the display sprite created for each character needs a name. I will set `displayImage.name` to the character name. Without it the cell lines would carry no character at all.

The debug panel goes on the canvas. `DebuggingGUI` gets an `Image` for `m_mainToggle` and labels for the toggle text, version, player id, AB group and editor version. Then I bind one button per public action: ToggleState, the level and theme input handlers, GiveXP, the unlock variants, GetPerfect, TriggerRateUsPopup, ShowDebugIMGUI and UnlockAllLevels. Several of these take a parameter, a bool or a number. The button helper currently passes its argument through unchanged. It will need to convert that argument to the parameter's type, or the string argument from a test will not bind to those methods.

Edge cases. The test clicks debug buttons before the first frame has run, so the panel must work without anything having been started first; that still needs a look in `DebuggingGUI`. Locked characters should show the locked or silhouette state rather than the unlocked image. The retention character probably depends on the free-for-retention object being present.

The tests should pin down the following. Customise from the start screen shows the customise screen with one cell per character, nine in all. Pressing a locked cell selects it without equipping it. Pressing an owned cell, the fox, equips it, plays `INVENTORY_ITEM_SELECTED` and swaps the pawn's model. PopScreen returns to the start screen, and a following run plays the fox's fall sound. For the debug panel, a test should click each argument-taking and argument-free button before the first frame and check the resulting platform count, score, theme and AB-group text.